Opening a gacha ticket from the mailbox draws a character, but the flow that should follow does not work. The character gacha scene is not set up, so the places where the drawn characters stand are missing. The result panel also has no atlases for its grade stars, so a drawn character's grade cannot show. The ticket mail should open the gacha scene and reach its open button. Pressing it should bring up the result panel showing "x 1" and the character's grade sprite, and the used mail should leave the mailbox.

Scenes registers each prefab with a builder that wires the fields its components expect. "character_gacha_scene" has no registration at all, so MainUI_Character_Gacha probably comes up with an empty m_CharPosList. Anything that places the drawn characters then has nothing to index. GachaResult wires the reward slots and the close trigger, but it never fills m_Atlas. The star sprite for a character's grade, and likewise for ooparts, has no atlas to come from. That is probably why the result cannot show the grade.

I'll register the gacha scene with only MainUI_Character_Gacha and no UIPanel, since it is a scene rather than a panel. Its builder fills m_CharPosList through the existing ShopChildren helper, with "CharPos" children, 10 of them, one per character a draw can produce at once. For the result panel, two "Atlas" children fill m_Atlas, one for characters and one for ooparts. Reusing ShopChildren keeps this in line with how the other shop prefabs are built, instead of hand-building transforms. I still need to check that the indices the scene and the result use stay within 10 positions and 2 atlases. Whether UIAtlas children come out of ShopChildren usable, or need a sprite list of their own, also needs a look.

The test should pin down the whole path. Take the ticket mail and wait for "panel(gacha_open)(Clone)" and "m_btn" to show. The inventory should grow by one, and the drawn card's UserCharIdx and CharIdx should match the server's chars. After m_btn is clicked, the result should show "x 1" on its label and the sprite for the drawn character's grade_ name. The server should be left with three mails.